The database save and update helpers are cluttered. Each stores the awaited insert or update result in a throwaway local and then returns it on the next line. The code should be tidied so these methods read plainly while still returning the same row count to callers.

Right now SaveSalesDetailAsync, SaveSalesMasterAsync, SaveTransMasterAsync and UpdateSalesMasterAsync all follow one pattern. They await Init(), await Database.InsertAsync or UpdateAsync into a local int x, and return x. The local does nothing. It is never inspected or logged, so it only adds noise. I am returning the awaited call directly and keeping the await, so Init() still runs first and the methods stay async Task<int>. That means no caller signatures change. I am not dropping async and returning the Task directly. Init() has to be awaited before the database call anyway, so the state machine stays.

Behaviour is the same. The same int comes back, and exceptions from InsertAsync or UpdateAsync still surface through the awaited task. I am leaving DeleteSalesMasterAsync and the other methods as they are. Alongside this, CustomersPage has a pointless self-assignment, db = db, which I am removing in the same cleanup. Existing tests that check the returned row count should pass without change.